In the note-editing tests, simulating a key press in a note's text box is written out in full, through reflection to Control.OnKeyPress, in two separate tests. Both copies are long and identical apart from where they sit, which makes the tests hard to read and means a future fix to how the key press is faked would have to be made twice. The wanted outcome is one reusable step for "type a key into note box N" that both tests use. Test behaviour stays exactly as it is now.

Two tests each build the same inline step: Na("Dekurz", ...) runs a lambda that looks up the non-public instance method OnKeyPress on Control by reflection and invokes it on Box(d, 2) with a KeyPressEventArgs for 'x'. One is the locked-note test that then expects the "Nelze vložit, vybrané pole je zamknuté !" message and answers Yes. The other is the lock-toggling test that records the ReadOnly states through stav. The expression is long, it appears twice, and it hides what the step means: a key typed into a note box, which on a locked note probably prompts before allowing the edit.

I'll add a small static helper next to the other step builders. It takes the box index and returns the same Func<Form, bool> that Na produces, so it drops straight into the step sequence passed to Dekurz. A parameterized index costs nothing and matches how Box and Pis already take an index. I'll keep reflection onto OnKeyPress rather than a real key message, since that is what the tests rely on now and changing the mechanism is outside this cleanup. The summary comment notes the prompt on a locked note, because that is why the tests follow the step with Pomocnik.Tlacitko("Yes").

Both call sites become Stisk(2). The char 'x' and the form name "Dekurz" stay the same, so the existing assertions, the lock message, and the "False False" / "False True" / "False False" sequence, should pass unchanged. No new test is needed, only the existing ones staying green.